Some content pages in the admin area crash when a linked field is an "options" field whose stored Parameters string has fewer than three pipe-separated segments. Older or hand-edited field definitions often look like this. Those pages should still load, and such a field should be treated as having an empty default value. Today the whole page fails on an indexing error.

In both places where a linked field's current value is worked out, the code calls GetFieldValue with a default taken from f.Parameters.Split('|'). The comment there says an "options" field keeps its default in segment 2, and every other type keeps it in segment 0. Segment 0 always exists after a split, so the non-options branch is fine. The options branch indexes [2] without checking, though. When Parameters holds fewer than three segments, this throws IndexOutOfRangeException and the whole request fails.

My fix is to guard the options branch with a length check. When segment 2 is missing, I pass an empty string as the default instead of calling GetShowTextDefaultValue. An empty default seems right for a field with no configured default. I'm not changing how the value is read from dr. I keep the guard inline in the existing ternary rather than adding a helper, so the pattern matches the same guard in the other rendering file. That file also protects parametersArr[2], [3] and [1]. A test should give an options field with Parameters of one or two segments and check that the page loads with an empty default. A three-segment case should still return segment 2.